The parameter names on the TALKPHOTOLib event sink forwarders do not describe the values they carry. Stop, Pause and StartPlay take a generic "state" or "lPhotoStyle". TjmChange and TpsChange take "str". DblClick takes "sCtx" and "lCtx". WordPosition takes "textid", "wordid", "bmid" and "wordpos". Anyone writing a handler or reading these signatures gets a wrong idea of what arrives. The names should describe the actual event values: word counts, names, positions, key codes and word flags. Behaviour, types and forwarding order must stay exactly the same.

Each public method in this sink class checks whether its delegate field is non-null and, if so, calls it with its arguments in the same order. Nothing is converted, validated or caught. That means the only thing wrong here is the labelling. The values that reach Stop, Pause and StartPlay are presented as a "state" or a photo style. The string in TjmChange and TpsChange is just "str". DblClick presents its two ints as opaque contexts. WordPosition suggests text, word and bookmark ids. The event values are probably a word count, a file or voice name, click coordinates, and a flag, position, word and size. Readers, and handler authors who copy these signatures, are being misled.

I want the names to say what the values are. Stop, Pause and StartPlay get nWords. TjmChange and TpsChange get szName. DblClick gets nPosX and nPosY. KeyDown and KeyUp get keycode and shiftcode, and KeyPress gets key. The three mouse forwarders keep Button and Shift but take posX and posY for the coordinates. WordPosition gets nFlag, nPos, szWord and nSize. Every parameter keeps its type: the key and button values stay short and the rest stay int or string. The order in which each value is handed to its delegate also stays the same. COM calls these methods by position, so nothing changes at runtime.

The doc comments have to move with the names, or they will contradict the signatures. The DblClick summary talks about "context values" and should talk about positions. The WordPosition summary says bmid may be null and must say szWord instead. The TjmChange note about the string possibly being null still holds and needs no change. The KeyDown note about 16-bit shorts and the mouse note about unscaled coordinates also stay accurate.

An alternative would be to keep the old names and add doc comments explaining what each value really means. I prefer the rename, because parameter names show up in IntelliSense and in generated handler stubs, where a comment is easy to miss. I am also not touching the delegate types or the m_*Delegate fields. Renaming those would widen the change and could disturb the event add/remove plumbing. The delegate declarations probably still carry the old parameter names, though, and they need a look so that handler signatures match. The same kind of clean-up is being done on the ACTIVELISTENPROJECTLib sink, so the two should read consistently.

The one real compatibility edge is C# code that calls these forwarders directly with named arguments, for example passing x: or str:. That code would stop compiling. Since these methods exist to be called from the COM side, I expect no such callers, but I will search the project for direct calls to be sure. Positional callers and registered handlers are unaffected.

A test should pin down that behaviour is unchanged. Raising each forwarder with distinct values should deliver them to the handler in the same order. Passing a null string to TjmChange, TpsChange and WordPosition should reach the handler as null. With no handler registered, every forwarder should return without throwing. A small reflection check on the parameter names of these methods would also guard against the names drifting back.